Several data types use misleading member names. The invite list stores a player's VIP value under `Level`. Mau Binh special hands keep the hand name in a field called `Index`. Tai Xiu rank rows use generic names that hide what they hold. This makes the data easy to misread and misuse. The members should be named for what the server actually sends.

In GameTableController, the invite handler parses the server's "V" field into each user's `Level`. The special-hand loop stores the "Name" string from the win array into `SpecialHandEntry.Index`, and `CardMauBinh` then passes `Index` to `PlayEmoteOnPlayer` as if it were a name. These names don't match the data, which invites bugs. I'll rename the target members to `Vip` and `SpecialHandEntry.Name`. Only names change; parsing and the values assigned stay as they are.

The invite type is filled the same way in every table controller variant: GameTableController, its 2 and 3 variants, and TableController through TableController5. Each of those assignments needs the same switch to `Vip`. The invite type's own declaration probably also needs `Level` renamed, and that still needs a look. Any view code reading `Level` or `SpecialHandEntry.Index` must be updated too.

SummaryRecord gets the same treatment, becoming `Rank`, `Name`, `Money` and `TypeId`, along with its users in TaiXiuController and ItemRankTXUI. A successful build is the main check, since a stale reference won't compile. A test should also confirm that the invite VIP value and the special-hand name reach the view unchanged.